The Cryptography helper has some clutter. GenerateKey builds a UnicodeEncoding it never uses. The encrypt and decrypt wrappers store each result in a temporary variable only to return it on the next line. The cleanup should change nothing about behaviour and make the class easier to read.

GenerateKey creates a UnicodeEncoding named ByteConverter and then, in the part I'm touching, only opens a 2048-bit RSACryptoServiceProvider and exports its CSP blob into ORSAKeyInfo. ByteConverter is never used there, so I'll drop it. The encrypt wrapper turns the string into bytes with UnicodeEncoding and passes them to the private Encrypt with ORSAKeyInfo. TryDecrypt passes the bytes to Decrypt with PRSAKeyInfo. Both put the result in a local var and return it on the next line, so I'll return the call directly.

I'll keep the ByteConverter in the encrypt wrapper because it is really used there. I won't touch the private Encrypt and Decrypt, since the cleanup is about clutter, not behaviour. Nothing outside the file needs to change. A test should encrypt a string and decrypt it back, checking it matches the original with OAEP padding on and off, so it's clear the cleanup changed nothing.